The playthrough tests cover autosaving but never check that a save point in the level actually works. Walking up to a checkpoint object (`InteractiveObjectCheckPoint`) and pressing the interact key should open the save conversation, "Misc/CheckPoint". Right now nothing would catch a regression there. The cause could be the object's trigger setup, its interact check, or the dialogue it starts. I want a test that drives a real level: the hero stands at a save point, presses E, and the save conversation is the one that opens. It matters because saving is the player's only checkpoint.

The host that `PlayFirstLevel` sets up is only partly dressed. Its dialogue selector has only Charlie's window, so the bubble and tutorial windows are missing. Its HUD has no action prompt. The database it loads probably lacks the save conversations too. A checkpoint reaching for any of these would fail before it shows what I care about. So the test first supplies a small database with "Misc/CheckPoint" and "Misc/CharacterDuatCantDoIt". The checkpoint probably picks between these depending on the character. Each conversation is a root entry linked to one spoken line. The test then points `selector.bubble` and `selector.tutorial` at the Charlie window, which is enough for a conversation to start.

For the prompt, the `Hud()` helper already builds an action notification with its panel, icon, button and text. But it creates its own `HUDController`, while here I need one attached to the existing `HUDController.Instance`. I split the prompt-building out of `Hud()` so it takes a HUD. Only the prompt object is kept inactive while its fields are wired, instead of the whole HUD. As a side effect, `Hud()` now creates its HUD object active, so `HUDController` wakes before the prompt exists. The totem test probably then needs player input set up before `Hud()`, so I add `PlayerInput()` there.

I build the save point the way the prefab likely looks: a root with `ObjectWorldPosition` and a trigger collider, plus a Shadow child, a Sprite child with a material, and a trigger child named InteractiveArea. The root stays inactive until `InteractiveObjectCheckPoint` is added. That way its Awake sees every child at once. I place it on the hero's own interactive area instead of moving the hero, so overlap is immediate. This also avoids any dependence on walking speed.

The test should pin down three things, all through real input rather than by calling methods directly. After a few frames, `canInteract` is true. After pressing E and one frame, a conversation is active. And `DialogueManager.LastConversationStarted` is exactly "Misc/CheckPoint", not the other conversation.